The device driver has some small clutter that makes it harder to read. The read-and-write path stores CycleWaitTime in a local it never uses. The receiver thread keeps its per-cycle sleep in a variable whose name suggests something other than what it holds. A command constructor assigns CommandData to itself. I want this tidied up with no change in behaviour.

The read-and-write method copies CycleWaitTime into CyceleWait, a misspelled local. Nothing after that reads it, and it sits in front of a block of blank lines before the ReceiveMode switch. In the receiver thread, IdleReadYield is set from Device.ReceiverThreadCycleWaitTime and passed to Thread.Sleep at the end of every loop pass. So it is the receiver's cycle wait, not a yield that happens only on idle reads. Renaming it to ReceiverCycleWait makes it match the property it comes from. In the command class the constructor sets CommandData from Parse and then writes this.CommandData = CommandData, which reassigns the same value.

I am deleting the unused local instead of wiring it in somewhere. Giving it a use would change timing, and this work is meant to be cleanup only. Reading the CycleWaitTime property probably has no side effects, but I should confirm that. Behaviour must stay the same: the sleep still uses Device.ReceiverThreadCycleWaitTime, and the loop exit condition is untouched. A test should pin down that parsed CommandData and the receive loop behave as before.